When a guest beats the boss of VILLAGE GATE, the first quest level, the game goes straight to the quest summary and results. The example's reference run, commands-level1-results.txt, behaves differently. After the boss there is one more room, a treasure room, and the coins dropped by the kills are already counted. We want every quest level to work this way: the room after the boss is a treasure room. The tutorial level, the tower, PVP and the daily dungeons keep their own rules. The battle test for the first level should check this, not the old results-screen path.

Today `GetIfRoomIsTreasureRoom_AndChestCount` marks a room as a treasure room only when `CurrentRoom + 1` appears in `Game1.g_self.TreasureRoomIndexes`. So once the boss room, `MaximumRoomsOnThisLevel`, is cleared, nothing makes the next room a chest room unless the level happens to list it. The level then drops into `QuestResults`, which is what the current first-level test asserts. It goes on through the results screen, checks that the hero reaches XP level 2, and checks that `CompletedLevelsPerArea[0]` is 1. That flow is the gap: the example run has a treasure room after the boss.

I could add the after-boss index to `TreasureRoomIndexes` wherever each level sets it up. That spreads the rule over every level definition, though. It would also risk putting a chest room into modes that fill the same array by their own rules. A single extra alternative in the treasure-room check is smaller. The condition is: the current room equals `MaximumRoomsOnThisLevel`, `ActiveLevel` is above 0, and none of `RiskyTowerActive`, `PVP_Active` or `DailyDungeon.DailyDungeonActive` is set. Since `&&` binds tighter than `||`, the existing index test stays one alternative and the whole new conjunction is the other. I'll update the method's summary so it names the new case and the modes that are left out.

The edge cases are covered by the guards. Requiring `ActiveLevel > 0` leaves the tutorial level alone. It keeps its one-chest room and its "already found once level 0 is completed" rule. The tower, PVP and daily dungeons are excluded explicitly. The chest count then follows the existing "three elsewhere" rule. One thing I still need to check is the flow after the new treasure room. It should still end the level and reach the results screen, so completion and XP are not lost. The rest of the room-advance code needs a look for that.

The test has to change, because it currently asserts `QuestResults` right after the boss. To follow the example run more closely, I seed the game's Random from 0 one frame into start-up, as the host does. I then seed it again with 3 just before the level is set up, in place of the old seed 8. Both steps go through a small helper that sets `Game1.Rnd` and `GlobalInstances.RandomObject` together. With the new seed the tutorial needs a longer, different tap sequence, and I'll keep it as a flat table of x, y and frame triples. The sign-in pop-up may or may not show, depending on an earlier start in the process. When it doesn't show, I wait some frames so the later taps land at about the same time. The menu-state assertions along the way go, since the taps themselves drive the path.

The round loop keeps healing the hero every round. After another start in the same process, the rolls no longer match the example's run, and the hero could fall. The loop now runs until `TreasureRoomActiveNow` is true, with the same cap of 40 rounds, instead of running while the state is `Game`.

The test should pin down three things. The treasure room is active. `Game1.CurrentRoom` equals `MaximumRoomsOnThisLevel + 1`, which shows it is the room after the boss and not some listed index. The local player's `Coins` is above zero, which shows the kills' coins came out of the battle's coin pool and were counted before the chest room. The old checks on the results screen, XP level and completed-levels count no longer fit where this test stops.